The SDK recognizes the TAP adapter, and probably the IKEv2 RAS device, only by fixed names such as "TAP-Windows Adapter V9", "tap0901" and "WAN Miniport (IKEv2)". A white-label integrator whose adapter or device has other names is not recognized. Those names should come from the SDK's configuration instead.

Today `VpnConnectionManager` keeps `TapDeviceDescription`, `TapDeviceName` and `RasDeviceName` as private constants. Any code that asks whether an adapter is the tunnel, including this loop over `NetworkInterfacesHelper.GetAllNetworkInterfaces`, goes through the static `IsTapAdapter(adapter)`, which is tied to those constants. A branded TAP driver therefore fails that check. Its adapter is skipped here, and only PPP interfaces count as the tunnel. Because `IsTapAdapter` is static, I can't just read the configuration from an instance field.

So the manager's constructor and `Create` take the `SdkConfiguration`, which the caller passes. `IsTapAdapter` gains a configuration parameter, and this call site passes its own `_configuration`. The other call sites of `IsTapAdapter` and the RAS device lookup still need a look. The OpenVPN and RAS settings may be unset, and whether the old names serve as defaults then needs checking. A test should pin down that an adapter named as configured counts as the tunnel, and that one with the old fixed name but a different configured name does not.